When the temp-table INSERT is built in MicrosoftDataScript, the column loops copy the column collection into a new array before iterating. They do this once for the column list and again for the VALUES list. The copies are wasted allocation with no benefit, so the loops should iterate the collection directly and produce the same statement.

Right now the code builds the INSERT text into the temp table named by _component.GetTempTableName(table). It walks the columns twice, once to emit the column names and once after ") VALUES (" to emit the values. Each walk uses foreach over columns.ToArray() and casts each element to DataColumn. Nothing inside either loop adds to or removes from columns. They only look up table.GetColumnDefinition(column.ColumnName) and append to the StringBuilder. The copy therefore buys no protection against modification during enumeration. It just allocates an array every time the statement is built.

I'll drop the ToArray calls and enumerate columns directly. The explicit DataColumn cast in the foreach stays. That keeps the loops working whether columns is a generic sequence or a non-generic collection like DataColumnCollection. Both loops still visit the same columns in the same order, so the column list and VALUES list stay aligned. A test should check that the generated INSERT text is unchanged. That includes columns skipped for being excluded or computed, and columns with no definition.